The Remove buttons in the blocked-players and blocked-mods lists, and the mod search result buttons, take their minimum height from the overlay's default X position. The hover-effect scan is throttled by the lag-hitch threshold. These settings have nothing to do with button height or hover sampling. Tuning where the overlay sits, or what counts as a lag hitch, would therefore resize menu buttons or change how often afflictions are scanned. Row buttons should keep a fixed 20-unit scaled height, and hover sampling should run at most every 0.25 s, whatever those other settings are.

Right now three GUILayout.Button calls pass GUILayout.MinHeight(Sz(OverlayDefaultX)): the Remove button in each blocked-player row, the Remove button in each blocked-mod row, and each of the up to six mod search matches. SampleHoverEffects skips a rescan while now minus the stored HoverSampledAt timestamp is below LagHitchSeconds. Its doc comment says the same.

OverlayDefaultX is, by its name, a horizontal screen position. LagHitchSeconds is, by its name, a threshold for spotting frame hitches. Neither name describes a button's height or a sampling cadence. My guess is they were borrowed because their values happened to fit, but I'd still confirm what each one is set to. Either way the coupling is a trap. Moving the overlay's default spot would make these rows taller or shorter. Tightening or loosening hitch detection would change how often every player's afflictions get scanned, which affects both cost and how quickly the hover window starts.

I'll put the values inline: Sz(20f) for the three buttons and 0.25f for the hover interval, and I'll update the comment to say 0.25 s. I could add dedicated constants, but each value is used in one place, or in three sibling calls in the same drawing code, so literals next to the call read clearly. Sz still applies UI scaling, so the button height keeps tracking the user's scale setting. It also stays consistent with the other literal sizes in these calls, such as MinWidth(Sz(70f)). I'm keeping the rest as it is: the deferred removal pattern, the six-result cap, and storing the timestamp before the scan, so a failed scan still waits out the interval.

On edge cases: if OverlayDefaultX or LagHitchSeconds don't currently equal 20 and 0.25, then this is a visible change in button height or sampling rate, not just a cleanup. I'll check their values before calling it behaviour-neutral. Reading the comparison exactly, a sample at exactly 0.25 s after the previous one goes through, since only an elapsed time strictly below 0.25 returns early. That matches the current strict comparison. I should also search for other places that use these two constants for unrelated purposes. The only requirement is that the constants stay valid for their own uses.

For testing, the hover throttle is easiest to pin down. A test should check that a second call for the same actorNum within less than 0.25 s returns without rescanning, and that a call at or after 0.25 s rescans. It should also check that changing LagHitchSeconds doesn't affect either case. For the layout, a manual check is enough: change OverlayDefaultX and confirm that the Remove and search-result buttons keep the same scaled minimum height.